When a tool's file is found in the folder but has no beacon beside it, the installer only hashes the file and writes nothing. MainViewModel's first-run warning looks for beacons, so it keeps firing in folders the installer has already seen. It should warn only for folders that are actually new.

Right now, for a file that is not beacon-backed, the method returns ComputeHash(filePath) when the file exists and null when it does not. Nothing lands on disk. MainViewModel probably decides "first run" from whether a beacon is present, so a folder holding files but no beacons keeps being treated as unseen. I'll keep the early null return for a missing file. When the file is there, I'll compute the hash and write it to filePath + BeaconExtension, but only if that beacon is absent, so an existing beacon is never overwritten. Then I return the hash as before.

Writing to the folder can now fail on permissions as well as I/O, so the catch has to take UnauthorizedAccessException alongside IOException. Both log through AppLog and return null. The component-state test should pin down two things: LocalHash is still the file's SHA-256, and the ".beacon2" file next to it holds exactly that hash.